The raid-boss test clicks the battle button on the boss-appear screen, runs two frames, then asserts the battle type and that the town is still loaded. It never checks whether the fiend list actually opens afterwards. The test should confirm the fiend list appears after the click, without relying on a fixed frame count.

After clicking UIRaidBossAppear/battleBtn, the test runs exactly two frames. Then it asserts that BattleOriginalInfo holds EVIL_BOSS_RAID_BATTLE and that a LogicCity object exists. The two-frame wait is arbitrary. The battle type is probably set synchronously by the click, so the wait does not really help that assert. Nothing checks the screen that should follow, so a broken transition would still pass. A fixed count is also fragile if opening the list takes a frame longer or goes through the server.

I'll remove the fixed frames and keep the battle-type assert right after the click. Then I'll wait with Host.RunUntil, up to 5 seconds, until a LogicFiendList is among Objs(). On failure the message will be Host.ListUI(), so it shows what is on screen. The LogicCity check stays last, so the test also pins down that the fiend list opens on top of the town rather than replacing it. Waiting on a condition rather than on frames matches how the other tests poll with RunUntil and WaitFor.